Closing a panel destroys it, so every reopen builds a fresh copy from the prefab. A panel's event handlers may still be writing to it after close. Closing should only hide the panel, and reopening should show the same panel again.

Right now UIOpenPanel loads the prefab from Resources and adds a child under PanelRoot every time the panel is not already open. UIClosePanel removes the entry from _PanelDic and destroys the GameObject. Any handler that still holds the panel then writes to a destroyed object, and every reopen throws away the panel's state. I'll keep _PanelDic as the record of panels made, not panels open. I'll split IsOpen into IsMade, meaning not destroyed and parented under the current PanelRoot, and IsOpen, meaning made and activeSelf. Open then reuses a made panel with SetActive(true), and close just calls SetActive(false). A panel from an earlier game session fails IsMade, because its parent is not the current root, so it gets rebuilt. The pause and resume logic around _PausedByPanel stays as it is.

In the panel test, I'll grab the opened panel, close it, and assert it still exists and is inactive. Then I'll press the open button again and assert Same, so the reopened panel is that very object. After that I close it again, so the pause-state check runs as before.